Nothing checks that Alt+F on the open checkout opens the fiscal menu (068) for a store in a PAF-ECF state such as SP when the terminal is a fiscal one. The checkout's title offers this shortcut. A regression test should prove that the menu opens on the checkout's own terminal and lists its functions. This is a fiscal requirement, and a silent break would go unnoticed.

The checkout's title advertises Alt+F, so the fiscal menu has to open from there, and on the terminal that the checkout runs on. That is the key point. The sibling test for the display opens the menu on the terminal named in online.ini under [MENU FISCAL]. Here the terminal comes from the checkout, so I check the menu's title rather than only that some menu appeared. The title should end with " 01 (CAIXA 1)". I wait for PAF.FormMenuFiscal with MenuListBox holding at least one item, so the assertion runs only after the functions are listed. Just catching the form as it opens could pass while the list is still empty.

For setup I mark terminal 01 as fiscal with FLG_TIPO_TERMINAL = 'F' and set the company's UF to 'SP'. I bill today with Faturamento, then open the checkout "C" through the Pix position form with F9. Once FormCheckOut is ready I send Alt+F as a real key combination through Teclado.Envia, so the shortcut goes through the form's own key handling. Then I close the menu with F9, leave the checkout with F9 and answer "Yes" to "Confirma Abandono do Check-Out ?" so the run ends cleanly. The sibling display test resets ProPublicas._bPaf in a Finally block. This test may leave that flag set for later tests, which still needs a look. Alt-key handlers elsewhere, like the Alt+L one in FormLogSql, should compare e.KeyCode.